Filling the generator with fuel (the benzin mission) should bring the "cgm" character back into the scene. On some missions it never reappears, because their reference to it is empty. Every mission script should hold the object reliably, whatever order their Start methods run in.

Right now Missions looks up "cgm" with GameObject.Find in Start, along with the player, generator, phone, balka and the rest. Find only returns active objects. Several Missions components live in the scene, and the first one whose Start runs calls Offman, which hides cgm. Every Missions whose Start runs after that gets null for crazy_bereg. So the script handling the benzin click probably has nothing to reactivate. Awake runs on all of them before any Start, so I'm moving just the cgm lookup into Awake, next to CheckBalka. The other lookups stay in Start because nothing hides those objects first. I could instead search inactive objects or hang a reference somewhere else. A one-line move is simpler and keeps the existing Find-by-name pattern.

One edge case remains: a Missions created after Offman has already run would still miss cgm in Awake. That probably doesn't happen in the scene but is worth a look. The door also plays its sound when SaveSystem.Awake toggles it, before its own Start has cached the source, so that needs checking too. A test should build several Missions objects and confirm cgm is not findable at first. It should then click phone, generator and benzin and confirm cgm is findable again.